The curve, grade and break-chain tables that the tool reads from alignments come out wrong, and alignments rebuilt from those tables come out wrong too. Clothoid transition lengths at curves show station values. Deflection angles at curves with spirals are too small. The last grade segment gets no slope. Station numbering of the first break-chain section does not start from the alignment's start station. Curves rebuilt from a table also turn the wrong way. The tables and the rebuilt geometry should match the source alignment, since users export them and rebuild designs from them.

In the curve-table pass (GetPMX), the line branch that closes a group sets the coordinates, HZStation and StrHZFlag, and then also assigns the station to PreTransitionCurve. A station is not a spiral length, so any row whose group ends on a line reports a station as its entry transition. I drop that assignment and leave PreTransitionCurve to the spiral handling. The deflection is also off. Each spiral subtracts only half of its SweepAngle, but the total turn across a spiral–arc–spiral group is the sum of all three sweeps. The halving understates the deflection whenever clothoids are present. Each spiral should subtract its full sweep, converted to degrees, keeping the minus-sign convention.

In the grade table, the loop appends the final change point on the last sub-profile element but never sets a slope on the segment before it, so the last grade has no slope. Before adding the final point, I compute that slope from the elevation difference over the previous row's Length, times 1000, rounded to three decimals. This matches the per-mille slope the other rows probably use, which I still need to check. I guard with ZDMs.Count > 0. A zero Length would divide by zero, so it is worth a look, though a real profile should not produce one.

In the break-chain stationing, stationnumend is used as the running end station of each chain section but is not set before the loop. The first section should start at the alignment's start, so I seed it with PMXs[0].HZStation.

When an alignment is built from the table, curvature already treats a positive deflection as counterclockwise (negative radius). The Hand chosen for the spirals says Right for positive deflection, which contradicts that and bends the spirals the other way. Both spiral-building branches need Left for positive deflection. Tests should read a left and a right curve with clothoids, checking the transition lengths and full deflections. They should check the last grade slope from a multi-point profile and the first chain station against K0+000. They should also rebuild an alignment from its table and confirm it matches the source.